The module bag's capacity is written as a bare 10 in several places: adding modules, returning modules when gear is scrapped, removing socketed modules, and buying in the shop. One UI tie-in check and the crafting label instead tie the limit to a scroll/display constant. The limit should come from one authoritative value so every check and the "MODULE BAG x/y" display always agree.

Right now each runtime path that puts a module into moduleBag has its own literal cap. The add-module path drops the module with a "Module bag full: … was lost" popup at 10 or more. ModulesBackToBag only adds while the count is under 10. RemoveModule, the next guarded action, and one shop buy path all refuse at 10 or more with "Your module bag is full". Another shop buy path and the crafting panel's "MODULE BAG {count}/{max}" label use ScrollHost, a name that reads like a layout value rather than a capacity. If ScrollHost ever differs from 10, the label and one shop path disagree with the real cap. Changing the size also means hunting down every literal.

I'll make one bag-size constant on GearX, next to the module definitions, and point every check and the label at it. I'm not reusing ScrollHost, since capacity shouldn't depend on a UI host. I'll keep each comparison the same: >= for refusal, < for the give-back loop, so behavior at the boundary doesn't change. Other places still need a look for a stray 10 or ScrollHost tied to the bag: save loading, loot drops, and the bag list rendering. A test should fill the bag to exactly the limit and check that adding, removing a socketed module, and buying are refused, and that returning modules on scrap loses only the overflow.